When a user adds a new asset from the MPI inspection editor ("New Asset"), there is no test proving the whole path works. The path runs through saving the asset dialog, seeing the asset in that editor's asset list with a real server id, and saving an item that has the asset picked. Only this test file changes, so it is unclear whether the flow is broken today or simply unguarded. We want an end-to-end test so that a regression anywhere along the path, such as a missing equipment type or a lost AssetInventoryId, gets caught.

The MPI editor's "New Asset" action opens an AssetInventoryViewModel that is pre-selected to the "MPI" equipment type. On Save it raises OnCompleted. The editor then reloads its assets for the item's category, which for MPI is category 2 with equipment type 3, and the chosen AssetInventoryId travels with the item through CommonMethods.CopyTo into InspectionItemModel and InspectionItem.InsertUpdate. Each step probably has its own coverage. Nothing pins down that they fit together, though. The likeliest silent breakages are that PreSelectEquipmentType finds nothing because the category and equipment-type lookups were never fetched, and that AssetInventoryId gets dropped in the copy or the insert.

I want one test in this class that runs the real steps in order instead of stubbing them. First it seeds RACategory and RAEquipType through each DAL's Fetch and BulkInsertUpdate, the same way the data processor does. It then drives the dialog, checks that OnCompleted hands back CurrentModel as the sender, and reads the asset back through AssetInventoryDAL.Get filtered on RAEquipTypeId 3. If the asset ended up under the wrong type, the Single call fails. The asset must also have a positive AssetInventoryId, which shows it got a server id and not a local placeholder.

Finally the test builds an ItemInspectionDataModel with a sub-category so the server accepts it, copies it to InspectionItemModel, and inserts it. InsertUpdate should return 1, and fetching the item back by Id should return the same AssetInventoryId. The test needs no production change. If it fails, that failure points to the step that breaks the flow.